When an incoming invoice changes a product's prices, the price-change record rounds the new cost to the currency-value precision and the current cost to the percentage precision, not to the configured cost-price precision. Logged costs can then disagree with the cost actually stored and shown, for example 4.2240 against a two-decimal value. Both costs in the record should use the cost-price precision.

In the entry-invoice code, building the stcItensAlteracao for clsAlteracaoPrecos.Gravar rounds every argument with a Global.par.Geral digits setting. Sale price and margin already use their matching settings, DigitsPrecoVenda and DigitsPercentual. The two cost arguments do not. The new cost, aItem.ItemNF.PrecoCusto, is rounded with DigitsValor. The current cost from CDPRODUTOS, PrecoProdCusto, is rounded with DigitsPercentual, which looks like a copy-paste from the margin argument next to it. Where cost precision differs from value or percentage precision, the "E" change log therefore records costs that don't match the product. The fix is to round both cost arguments with DigitsPrecoCusto. I keep the argument order from the comment and leave VlrLiquido and the average cost, precoProdMedio, on DigitsValor, since those are amounts and averages rather than unit cost prices. Whether the average should follow cost precision too is worth a look, but I'm not changing it here.

The test should take a saved invoice through Alterar. A useful case is 12 packages with 6% IPI and 18% ICMS credit, where the unit cost comes to 4.2240, a four-decimal value. It should then check that the stored cost and the logged cost agree, that only the new stock entry remains, and that the invoice still opens read-only for consultation.